The enemy-row targeting case (code 5, TARGET_ENEMYROW) in the in-game input controller talks about "columns" in both its comment and its local variable, while the case itself handles rows and a separate case covers columns. That is confusing when reading or extending targeting. The naming should say "row" consistently, and behaviour should stay exactly the same.

In the TARGET_ENEMYROW branch I find the selected target's index among the first four enemies. I reduce that index to 0 or 1 by its parity and then target enemies at that index and at that index plus two. Both the comment and the local variable call this a "column", and the case that follows, TARGET_ENEMYCOLUMN, is still only a not-implemented warning. So a reader sees "column" logic inside the row case right next to the real column case. That invites mistakes when someone implements column targeting later.

I am only renaming the variable from column to row and rewording the comment, including the slot-3 example, which becomes row 1 and targets enemies 1 and 3. I am not touching the arithmetic or the target arrays. One thing I am leaving alone is the case where no enemy matches selectedTarget: the index stays -1, and -1 % 2 in C# is -1, so it falls to the else branch and picks row 1. Since behaviour is unchanged, any existing targeting tests should still pass. A test for this branch should confirm that slots 0 and 2 map to enemies 0 and 2, and that slots 1 and 3 map to enemies 1 and 3.